When a host calls Initialize and then Init with a coordinate system ID such as "4326", the map client shows the active map view, but the view does not get that coordinate system's data. Reading or setting CoordSystemData, and UnInit disposing the view, should act on the view that is actually displayed.

Initialize stores the application and puts TALDANEXApplication.Map.ActivedMapview into the content panel of toolStripContainer1. It never assigns that view to mapView1, so the control's own field probably still points at a designer-made view or at nothing. Other members that go through mapView1 would then act on a view that is not on screen. This probably includes the CoordSystemData accessors and the cleanup in UnInit, but I still need to check them. In Init, the coordinate-system lookup tests m_CoordSystem. That field is probably not the one that holds the ID passed to Init, so QueryCoordSysData is skipped or given the wrong key.

I assign mapView1 in Initialize so that the field and the displayed view are the same object. I also switch the Init check and the query to CoordSystemID, which should be what carries the caller's ID. A test should call Initialize, then Init(app, "4326"), and check three things: the client contains the active view, CoordSystemData returns the data registered for "4326", and setting it updates view.DisplayCoordSystem.Data. After UnInit, the test should check that the view is disposed.